The building test suite covers foundations and object placement but never exercises room designation, although that is a core sandbox workflow (journey J26). A regression in dragging out a room, in assigning it to the selected department, in validating its equipment, or in deleting it would go unnoticed. I want an end-to-end test in the sandbox: lay foundations, select the emergency department, drag out a waiting room and check its extent and owner. It should start invalid for missing equipment and stop being so once a chair is placed. Then the room is deleted. The test should leave the game back at the menu like the other tests.

The existing tests in BuildingTests start the sandbox, click panel buttons, drag or press on tiles, and inspect placed objects through ObjectAt. Nothing checks rooms yet. Rooms live in Ground.m_roomTiles, a grid indexed by tile coordinates, so I'll add a small RoomAt(x, y) helper next to the other lookups to keep the assertions readable. I'll use it for the room in the same way ObjectAt is used for objects.

The test lays a foundation from 40,40 to 50,46 so the room sits on floor. It picks the emergency department through MapScriptInterface and Database and selects it on Hospital. Then it triggers ROOM_TYPE_WAITING through MapEditorUIController.OnRoomButtonAction and drags 41,41 to 44,44. I assert the room type ID and that m_department resolves to emergency. I also check the inclusive drag corner 44,44 belongs to the same room while 45,44 has none, which pins the bounds. Validity is a flag set, so I mask m_valid and compare individual bits: MISSING_EQUIPMENT must be set at first. After placing OBJECT_CHAIR at 42,42 it must clear. I run two frames after the press because revalidation probably happens on a later tick rather than synchronously. I'll check that if the assertion is flaky.

The room has no walls or door, so I don't expect it to become fully valid. Asserting m_valid == 0 would be wrong. Instead I assert INACCESSIBLE is still set, which documents why. Deletion goes through m_buttonDeleteRooms and the same drag, and RoomAt(42,42) must then be null. The test ends with SandboxTests.ExitToMenu inside RunLogged, like its neighbours, so later tests start clean. Some members I touch may need to be made accessible to the test assembly, so the other files probably change for that.